The NORNETOR device-model sources, and others like them across the ZenbeFen BrinoLin components, carry using directives for namespaces that nothing in them references. This is clutter that hides the real dependencies and raises analyzer noise. I want the unused imports gone, with no change in behaviour.

The `DatasetOnlineMenuContainer` partial class derives from `ModbusOnlineSessionBase` and imports a long run of global-qualified namespaces. As far as I can tell, three of them are not used by anything in the file: `global::BrinoLin.DataTypes`, `global::BrinoLin.DataTypes.Formatting` and `global::BrinoLin.Extension.Frameworks.DataObjects.Utilities.Mapping.Printing`. The class appears to resolve its types through the Modbus, Framework, RulesAndDependencies, attribute, EDD constraint, Infrastructure and Services namespaces, so dropping those three should not change how it binds. Sibling files in NORNETOR and CDI_11_0101_5BH have the same kind of leftover imports, so I am cleaning them together, one file at a time.

The risk to watch is that a partial class or an extension method still relies on one of these namespaces. Removing the import would then make a call bind to a different overload, or stop compiling at all. The check is that the whole solution builds with no new errors or warnings. The existing tests should pass unchanged, because none of this is meant to alter behaviour.